In alter-variable mode the debug overlay fits more rows than the window can hold, so the bottom sliders run off-screen. Clearing the variables also leaves old names, sliders and the current selection behind. The list should fit the window and clear fully.

The visible row count, MAX_VARIABLES_ON_SCREEN, is the height left below START_Y minus a 20-pixel margin, divided by SLIDER_TOTAL_HEIGHT. That is 22 per its comment, giving 28 rows at 720 pixels. Rows are probably laid out at SLIDER_GAP spacing, 35 pixels, so the count should divide by SLIDER_GAP. That gives 17 rows, which actually fit. Only visible sliders get input, so a count that is too high also lets off-screen sliders take mouse input.

ClearVariables empties only variabledictionary. The comment there admits that variableslist and variable_sliders keep their entries and rely on index guards to skip stale names. I would rather clear all three together and reset variableindex and firstonscreenvariable to 0. That avoids leaving a selection or scroll position that points past an empty list, and it stops depending on those guards.

A test should check that a 720-pixel window gives 17 rows. It should also check that after ClearVariables the list and sliders are empty and both indices are zero.